Several UI call sites, the selectable item list's selected-item element among them, pass named arguments that the UI element, pickupable-object and star-display APIs probably no longer accept. The project does not compile until these calls match the signatures those APIs actually expose. I want them brought back in line so the build succeeds, and the item-transfer and return behaviour of the selection list should stay the same in use.

SelectedItem currently calls its base constructor with permanentFocus: true. It builds its display UIPickupableObject with forceSetPickupableObject: false, builds the pressable one with widenOut: false, and calls MinimizeStars(animate: false) on the source stack. These names probably no longer exist on the signatures. Other screens show the same mismatch: the windmill passes allowPixelPerfect, drawDisabled and clickable, and the sim row passes raycastTarget where the parameter is now selectable. Some of those parameters were renamed and others simply removed. For the ones in this file I don't see a renamed equivalent, so I plan to drop the arguments and let the remaining positional and default parameters apply. Guessing at a new name would risk binding a flag to the wrong meaning.

Dropping an argument isn't free, because the defaults now decide the behaviour. I still need to check a few things. Does SelectedItem behave acceptably without permanent focus? Does MinimizeStars animate by default, which would make the source stack's stars shrink visibly at the moment of transfer? Do the UIPickupableObject defaults change sizing or how the object is set? The gray-out path for lists that forbid duplicates, and the animated drop-in in the return path, don't change. Other call sites across the project need the same treatment. Compilation is the first check. After that, a manual or UI test should confirm that picking an item moves the icon into the slot with stars hidden and no quantity shown, and that pressing it returns the object.